The address link in the KVG salary view shows the wrong fields. Its row field list uses the record's rate and categories, and its contact columns show ZIP code and place. Users should instead see the linked contact's display name and city, the same as in the other salary views.

During init, this view model passes two arrays to AdrPrsBinder.InitFields. One holds the AdrPrsData fields it displays, which today are fldZIPCODE and fldPLACE. The other holds the SalKvgData record fields, which today are fldRATE and fldCATEGORIES. Rate and categories are ordinary data fields and have nothing to do with the linked contact, so the binder is wired to the wrong columns. ZIP and place are also not what should identify a person. The fix is to use the virtual fields: vrtDISPLAYNAME and vrtADRLOC_CITY on the contact side, and vrtADRPRS_NAME and vrtADRPRS_LOC1 on the record side.

The pairing goes by position, so the order has to match: name with name, city with location. The other salary view models need the same switch so they all behave alike. After the change the IxmeFen.Wui.Objects using probably becomes unused here and can go, but that still needs a check. A test should confirm that selecting a contact fills in the name and city columns.